The Android back key (Escape) does not work on several screens. On the shop screens (Garage, Tracks, Krystals) and on the singleplayer Campaign screen it should return to Home, as it already does from the multiplayer mode confirm. Players on Android otherwise get stuck or must tap Back.

In the app flow test, Escape already closes the multiplayer ModeConfirm and leaves the app on Home. The shop screens built by the screen helper each get a BackButton wired to AppState.GoBack, and the campaign select screen gets one wired to GotoStateObject(Home). Neither button carries the AndroidBack component, so the Escape key probably does nothing on those screens. I'll attach AndroidBack to both BackButtons and keep their existing actions. That is better than adding a separate Escape handler on each screen, because the button stays the single source of the back behaviour.

The test should open the shop menu when it isn't already open, then go into each of Garage, Tracks and Krystals. For each it checks that CurStateName matches the screen, and that Escape returns to Home. For the campaign, the tutorial has to be disabled first, since otherwise Singleplayer may go somewhere other than Campaign. The test then checks Campaign, presses Escape and checks Home.